When a new receipt file appears but cannot be read, because it is still being written or has already been moved away, the receipt listener throws inside its file-created handler. The listener should skip that file, report it on the console and keep watching for later receipts.

OnCreated reads the whole file with File.ReadAllText the moment the watcher reports it. It then does a plain text search for a sale, return or cashout txType. If the file is not marked voided, it hands the path to Program.ReceiptHandler. Nothing guards the read. A file the point-of-sale program still has open, or one deleted right away, makes ReadAllText throw. An exception thrown inside a FileSystemWatcher callback probably takes down the process or stops the listener, so later receipts are lost.

I'll wrap the whole body in a try/catch that writes the message to the console, and leave the filter logic as it is. I won't put a retry loop or a wait-for-unlock in place. That would block the watcher thread and adds timing questions for a narrow fix. The catch also covers exceptions thrown by ReceiptHandler itself, and that is probably fine for a listener that should simply go on. A test should create a receipt file held with an exclusive lock and check that no exception escapes and that a later valid receipt still reaches the handler.